The garage does not work end to end. Upgrade price buttons do nothing. Upgrade labels never show "MAX" at the level cap. Paint, disk choices and upgrades are not restored at the next start. Browsing to a car you have not bought hides everything instead of showing that car. Buying a car charges you for the one you already drive. Several car names switch to the wrong model. Paint and disk prices are fixed in code instead of coming from the game settings. Every purchase should charge the right amount, show up at once and still be there after a restart.

Today the upgrade panel in the UI class has labels and price buttons, but Play never attaches any handlers to the price buttons. GetCurCarUpgradeLvls calls SetUpgradeButtonSettings before it rewrites the level labels, so the "MAX" test reads labels left over from the previous car. Nothing in that method ever writes "MAX" or disables a button at the cap. After an upgrade, SetCarUpgrades updates the car's stats but not the labels. I'll wire each price button in Play to ByUpgrade, starting at upgradeSpeed and offset by the button's index. I'll copy the upgrade into a local inside the loop so each lambda captures its own value and not the loop counter. GetCurCarUpgradeLvls will write the labels first, then compare each level against the cap, which is 10, or 15 with an active subscription. At the cap the button becomes non-interactable and the label reads "MAX". Only after that does SetUpgradeButtonSettings run. The UI method that calls SetCarUpgrades will end by refreshing the labels.

Car browsing is the deeper problem. SwitchCar hides curCarControl unconditionally. ActivateCar does nothing visible for an unbought car apart from the buy button. The result is an empty garage. ByCarAndTrailer then charges for and marks curCarControl as bought, which is the car already owned. I'll keep a separate browsed car: an unbought car is made active and remembered, while the current car stays the one being driven. SwitchCar will switch based on whichever car is on show and hide the old one only if something else replaced it. A purchase will buy the shown car and also record it through _stats.BuyCar. OnCarPurchased will then make that car current and update the UI. Leaving the garage while browsing an unbought car puts the current car back. I considered letting an unbought car become curCarControl, but then driving, upgrades and saving would all act on a car the player doesn't own.

The name-based SwitchCar has four wrong mappings. "Jeep_new" activates the 2020 Wrangler, "Volvo_VNL" activates JEEP_NEW, "UAZ469" activates VOLVO_FH and "RAV4" activates UAZ_469. Each of these should map to its own car. Play should also restore the saved "choosenCar" through this method.

For paint, the 1500 price is hardcoded. I'll use _game.colorPrice, show it on colorPriceText when the menu opens, and also recolor CarColor so the sprite matches the material, both in the preview and after purchase. The disks have three gaps. ByWheelAndDisk hardcodes 50000, so it will use wheelOrDiskPrice instead. SwitchDisk never saves the chosen kind, so it will save it per car. The buy button stays visible after the tyre is owned, so it will hide once the tyre is bought. BuyDiskForADS needs a listener that shows the rewarded ad. The reward unlocks the three disk kinds but not the tyre. I still need to check where the ADS class delivers that reward.

For trailers, the price check reads the car's own Stats.money rather than the injected stats, so it will use _stats.Money. After a trailer purchase the trailer should be activated and the UI switched. Choosing a trailer should set the car's prefabType and point its connectorBody at that trailer, because the purchase reads the hitch. ByCarAndTrailerConfirm duplicates the whole purchase, so it will simply delegate to ByCarAndTrailer. Restoring upgrades, paint, the chosen disk and the trailer price at startup has to happen in Stats when the car starts. Stats must apply levels over the car's base values, so that repeated calls don't compound.

Tests should pin down the following. An upgrade deducts its price, updates the label and the next price, and persists across a restart. A level at the cap shows "MAX" and its button can't be pressed, including after a restart. Paint and disks cost their configured prices, come back after a restart, and the wheel buy button stays hidden once bought. With too little money, none of paint, disks or the trailer is bought.